On the S corporation DR 0106CR credits screen, the enterprise zone home credit certificate number and the aircraft manufacturer credit certificate number do not survive a save and reopen when they contain an apostrophe or a comma. A value such as "AMC-22, O'HARE" cannot be stored as typed and may break the save. These are free-text reference numbers copied from state paperwork, so preparers need them back exactly as entered. The amount fields on the same screen, such as "2,500" and "1,250", must keep saving and reloading as they do now.

When the screen loads its row, it copies every certificate number straight into its text box as trimmed text. The amounts go through BraneNo.InputFieldFmtAmount. Saving is done in another file: it builds stringSql by putting each box's text inside single quotes and hands the result to XMLFormConnect.XMLQuery. For txtCo106CrHomeCertNum and txtCo106CrAirCertNum, nothing is done to the text first. An apostrophe in the typed value therefore ends the quoted literal early. A comma probably confuses the query layer too, since it also separates the column assignments. So a certificate number with either character either fails to save or comes back altered.

I do not want to escape characters by hand at each call site. BraneNo.AddOrRemoveSplChar already converts in both directions: "TOXML" encodes the special characters for storage, and "TOORIGINAL" turns them back. I will use "TOXML" on the two certificate numbers in the save statement and "TOORIGINAL" on the same two columns when loading. Both directions must change together. If only the save encodes, the box shows the encoded form after a reload. If only the load decodes, nothing has been encoded to undo. The amount boxes keep InputFieldFmtAmount and are not encoded. They hold numbers, and their commas are formatting, not text to keep. The radio value and txtCo106CrPresCertNum stay plain on load. I am limiting this work to the two fields the screen needs.

The comment above the certificate assignments says these numbers are copied as plain trimmed text. It needs an update so the home and air fields are described as having their quotes and commas restored as typed. Without that, the comment will mislead the next reader. Trimming stays in place before the conversion. An empty value should pass through both conversions unchanged.

One edge case is rows saved before this work, whose certificate numbers were stored unencoded. On load they will now pass through "TOORIGINAL". That is probably harmless for ordinary text, but I still need to check what the helper does with plain input that contains no encoded sequences. The test also relies on the masked boxes on this screen behaving as amounts. The plain-layout designer part will give the UltraMaskedEdit controls in gbx106CR the "{double:11.2}" input mask, so typed amounts like "2,500" save as numbers.

The test should start from a fresh 1120S return with an empty co_scorp_106cr row. It should type "2,500" into the home credit, "HC-4417, LOT 7" into the home certificate number, "1,250" into the aircraft credit and "AMC-22, O'HARE" into the aircraft certificate number, then press cmdSave. It checks that the stored home credit reads as 2500 through BraneNo.FormatAmount. It then hosts a new instance of the control and checks that both certificate numbers come back exactly as typed, apostrophe and comma included, and that the aircraft amount formats to 1250. That fixes the round trip for the text fields and confirms the amounts are unaffected.